The number display shows wrong digits once the value gets large. Above roughly sixteen million, the lower digits come out wrong, and values past the int range break completely. The count-up animation toward such a value also steps wrongly. Large scores should display every digit exactly and animate smoothly to the exact target.

Each digit loop peels off the last digit and then shifts with `Mathf.FloorToInt(draw / 10)`. `draw` is probably a long now, given how `_value` and `_addValue` are used. That means the quotient is pushed through float, which keeps only about 24 bits of precision, and then comes back as int. So big values lose their low digits, and anything beyond the int range overflows. The step in the value setter has the same problem: it multiplies the gap by `0.1f` and floors it into an int.

For the digit loops I'll use plain integer division, `draw / 10`. It is exact, and for non-negative counters truncation equals floor, which is probably the only case these loops see. I'll apply this in all three places. For `_addValue`, I'll compute in double with `System.Math.Floor(... * 0.1)` and cast to long. Double is exact up to 2^53. Floor also keeps the previous rounding for a negative gap, which plain integer division would not. The minimum step of 1 stays as it is. A test should check that a value past the int range, and one just above sixteen million, render every digit correctly, and that the animation lands exactly on the target in both directions.